The admin enquiry detail page crashes with an unhandled exception when the enquiry id doesn't match an existing record, or when the enquiry has no associated user (for example a guest submission). The page should load without errors in both cases instead of failing.

Right now the page loads the enquiry with bllEnquiry.GetModel(Id) and then immediately reads modelenquiry.userid.Value to fetch the member. If GetModel returns null, which probably happens for a missing or deleted id, the userid access throws a null reference. If the enquiry exists but userid is an empty nullable, .Value throws an InvalidOperationException. Either way the admin sees an error page.

I'll fall back to an empty GALVATRA.Model.enquiry when nothing comes back, so later code that reads modelenquiry fields still has an object to work with. I'll only call bllMember.GetModel when userid.HasValue is true, and otherwise leave modelmember null. Redirecting or showing a "not found" message is another option, but the goal here is just to stop the crash. modelmember can now be null, so the markup and any later code that dereferences it still need checking, along with how the rest of the page handles the blank enquiry. Tests should cover an unknown Id, an enquiry with a null userid, and a normal enquiry with a valid member.